World-space canvas buttons do not register hover and clicks correctly when the canvas itself is scaled down, which is the usual world-space layout: a canvas sized in pixels, scaled small, with buttons at unit scale. The hit area comes out at the wrong size, so clicks on the button can miss and clicks beside it can land. The hit test should match the button as it actually appears in the world.

Right now WorldCanvasButton projects the hit point onto the button's right and up axes, measured from transform.position. It then compares that point against rt.rect multiplied by transform.localScale. The projected point is in world units, but localScale ignores every parent's scale. When the button sits at unit scale under a canvas scaled by something like 0.001, the rect stays in pixel units. It ends up about a thousand times too large, so isHoveringLMAO is true far off to the side of the button.

The fix is to multiply by lossyScale, which folds in the canvas's scale along with any other ancestors. Multiplying local scales by hand up the hierarchy would only do by hand what lossyScale already gives. A limitation is that lossyScale is approximate under rotated, non-uniformly scaled parents, which is probably acceptable here. The test should build that scaled-canvas layout, aim a little off the button and expect no click, then aim at the button and expect the tutorial state to advance.